The file-dialog helpers wrap each lambda passed to new Thread in an explicit (ThreadStart) cast with extra parentheses. This adds noise that makes the STA-thread pattern harder to read. The code should read cleanly with identical behaviour. The same tidy-up is wanted across the other helpers.

Both dialog methods in this helper start an STA thread. On that thread they show an OpenFileDialog and, when ShowDialog returns DialogResult.OK, copy ofd.FileName into a captured local. They then join the thread. The lambda is currently written as (ThreadStart)(() => { ... }). That cast is redundant. The lambda takes no parameters, and the ParameterizedThreadStart overload needs one, so the compiler already resolves new Thread(lambda) to the ThreadStart constructor. Dropping the cast and its wrapping parentheses gives the same delegate and changes nothing at runtime.

The SetApartmentState, Start and Join calls stay exactly as they are, and so does the dialog logic. Nothing else in this file needs to change. The download helpers for JPG, PNG and SVG/PDF use the same cast, so I'm removing it there too for consistency, along with a few small cleanups elsewhere. The only check is that the project still compiles with no overload ambiguity. Behaviour should match: the dialog still runs on an STA thread and the chosen file name is still returned.